The client only half-supports the friend, mail and chat traffic. It can send the friend-list request, but the friend list reply, sending, confirming and deleting friend requests, the list of waiting requests, the system/user/group mail list, marking mail read and the mail send do nothing. The same goes for public and room chat send/get and the room list. Screens that depend on them cannot work. Separately, the count of payment-horse event slots is never recorded, so it can hold a stale value. These messages need working send and reply handling that follows the same wire format and error rules as the existing requests.

Today the F01 request is built inline. Fields are concatenated with gSep in a fixed order: code, a random token from RndShortStrNo, version, language, device type, user ID, password and login code. Then come the request-specific fields, then gConnectCheckKey and gConnectTime. The whole thing is encoded with EncodeStr, prefixed with the code and ended with gInd. The B01 and B02 senders elsewhere repeat the same head, with gTranNo just before the check key. Their replies are split with getData into a status and a payload. "E" carries an error number, and "C" means resend, capped by gTranRetry < 2 with gTranReset cleared and gConnectType set back to the request code. Anything else that is not empty goes to CheckStandardError.

I need about fifteen more senders and handlers, so I'll pull the frame into one sender. It takes the code, the extra fields (already gSep-terminated), whether to add gTranNo, and the destination IP and port. The reply side becomes one splitter. It returns the status and fills gArr for "E" and success. It does the capped resend on "C" only when given a retry code, and otherwise hands off to CheckStandardError. I'm not folding the existing F01 sender or the B-series into this yet. They work, and touching them widens the risk for no gain here. Only requests whose handler resends on "C" carry gTranNo, so a resend matches the same transaction. That is F03, F05, F06, M02, M03, MSG01 and MSG04. The list and get requests pass no retry code, so a "C" on them falls to CheckStandardError.

Per handler: the F01 reply drops "E", clears the friend list and stamps gFriendListUpdateTime with now. F03 and F05 show User_UserIDNotFound on "E" with error number 1. F05 success takes the waiting count from field 0 into gFriendRequest and back-dates the friend-list stamp ten minutes so the list is read again. F06 does only that back-dating. F04 reads the count. Friends go to gGroupCurPort, and mail to gServerCurPort.

Mail requests all carry the last system, user and group mail numbers. M01's reply gives three new last numbers and then three counts. M02 and M03 give just the counts. The counts go into gNewMail, gNewUserMail and gNewGroupMail and are mirrored into MailF's quantities, so one small reader covers both layouts. Chat goes to gMSGIP:gMSGCurPort with gMsgUpdateTime, plus the UTF-8 text from MainScrF.gMsgSend on sends. On a send, "E" 1 shows Chat_AllowSpeak1, the seconds value, then Chat_AllowSpeak2. Successful chat replies feed PushPublicMsg from index 0. MSG03 has nowhere to store rooms, so it only checks status.

The payment-horse parse already blanks the start and end dates before reading so slots stay empty rather than stale. The event count needs the same treatment: reset to zero up front and set to lHorseCount after the slot loop. That way a reply without slots doesn't leave an old count behind.

A test should check several things. The exact field order of a built frame, with and without gTranNo and extras. That "C" resends at most twice and only for codes given a retry code. That "E" on list replies changes no state. That M01 reads the counts from offset 3 while M02/M03 read them from 0. And that gPaymentHorseEvents returns to zero when a reply has no horse section.